The test suite can't exercise the HL7 order-to-interaction lookups or the send queue (pending, sent, failed, clearing prescriptions). Those paths need Interactions rows of a specific type for a given patient, like the ones Encore makes. Tests need a way to seed those rows so the paths get covered.

The test database helper can already make a patient and run a scalar query through Scalar, which opens a fresh MySqlConnection for each call. It has nothing for creating an interaction row. The new order and queue tests need prescription and compliance-download interactions tied to a patient, so that GetPrescriptionForActiveOrder, GetOrderInteractionFromInteraction and the pending-queue lists have something to find. I'll add a small helper next to Scalar. It inserts into Interactions with the type and patient ID, company 1, UUID() for the GUID and NOW() for both timestamps. It reads the new ID back with RETURNING and converts it to int. I'm reusing Scalar rather than writing another connection block, so the insert stays a single round trip. The helper only gets integer IDs, so building the statement as a string is fine for test data.

While I'm in Scalar, I'll fix a small leak. The MySqlCommand is created inline and never disposed. I'll wrap it in its own using. The DBNull-to-null mapping stays as it is, because the tests assert Null on empty columns. The callers use type constants like Db.Prescription and Db.ComplianceDownload, and I still need to check that those exist. RETURNING needs a MariaDB server that supports it, so the test database should be confirmed to do so.